The XML doc comments on InstallResult point readers to "install-plan.md §8", but that reference means nothing to people reading the code, and it will go stale. The comments should describe the install-result.json format on their own, without pointing to an external planning document.

The InstallResult record's summary names the file it represents, install-result.json, and its CurrentFormat constant, set to 1, is documented as the file format. Both comments also cite "install-plan.md §8" as their source. That citation ties the code to a planning note the reader may never have, and a section number goes wrong as soon as the document is reworked. The comments already say what matters: the file name, that it confirms an update started and how it ended, and that MsiExitCode is null when there is no exit code. So I only drop the parenthetical and keep the rest of the wording as is.

Other files probably carry the same kind of reference, so I should search the project for "install-plan.md" and clean those up the same way. No behaviour changes, and CurrentFormat stays 1, so there is nothing new for a test to pin down.